The import form's code is hard to read because of sloppy names. The field that holds the chosen import kind is spelled `IMportType`, which looks like a typo and is easily confused with the `ImportType` enum. There are also misnamed locals such as a "DNS" parameter that actually holds an ODBC DSN, plus dead variables. I want these cleaned up so the code reads clearly, without any change to how imports behave.

Across the form, a private field `IMportType` of type `ImportType` records whether this is an ODBC map import or a normal one. It is set in the constructor and then compared against `ImportType.ODBC` in several places. In this file those places are the filter loading, the `CheckDateRecords` call after loading, and the early-return and command-building logic in the date query routine. The mixed capitalisation makes it read almost the same as the enum type. Renaming the field to `ImportMode` says what it holds and ends that confusion. A C# field rename has to be made at every use in the same pass, or the build breaks. So the declaration and every comparison change together: the constructor, the list and execute handlers, and the sites here. All of them are plain equality or inequality tests against `ImportType.ODBC`, so the logic does not change.

In the same cleanup, I'm renaming the `DNS` parameter of `GetCredentials` to `DSN` and the `TestFolder` dialog to `FolderDialog`. I'm also dropping unused locals in `FixTableDates`, a redundant exception copy, and a pointless `bFalse` comparison. Nothing observable should change. A test would check that ODBC mode still hides the date pickers and builds its SQL through `MapImportCommand`, and that normal mode still runs `CheckDateRecords`.